The settings section classes read their values through helpers on SettingsBase with opaque names such as cpw, cqb, cqa, cpx and cpz, and they store the section name in a field called cpv. Reading a constructor like the one for the stock search settings means looking up each helper to learn whether a key is read as a string, float, bool, colour or int. I want these members to have descriptive names across SettingsBase and every subclass, so the code is readable and easier to maintain. Reading, defaults and saving must behave exactly as they do now.

SettingsBase keeps the section name in a protected field cpv, which each SaveConfig uses to name the child node it writes. It has five typed readers. cpw returns the string or the default when the node is null. cqb parses a float. cqa goes through ClockHelper.bnn. cpx parses an "R,G,B" colour. cpz goes through ClockHelper.bnl. Each returns the default on a missing node, a missing key or unparseable text. The names say nothing about which type comes back, so a line like `UseCustomSearchPath = cqa(...)` reads as noise. The fix is a straight rename: SectionName, ReadString, ReadFloat, ReadBool, ReadColor and ReadInt.

I considered adding well-named wrappers beside the old members, or an attribute-driven loader. Wrappers would leave two names for the same thing. A loader would change behaviour and is much more than this task needs. All the members are protected and only reached through subclasses, so a rename that updates every caller is contained. The bodies stay as they are, including ReadFloat and ReadColor delegating to ReadString with a null default. That keeps the null-node and unparseable-text handling unchanged.

Every subclass has to change together or the build breaks. That covers this stock/market search section, with its wildcards, flags and per-stock child entries read by code, name, market and file wildcard. It also covers BrandIndexStore, ChartStyle, PanelSettings and the column-state section, where only SaveConfig touches cpv. I still need to search the project for any other derived class or any reflection on these names. ClockHelper's own odd names (bnn, bnl, bmm) are left alone, since they are a separate cleanup. No test should be needed beyond compiling. A round-trip check is still worth running: save a section, reload it, and confirm the node name and the values, including defaults for missing or invalid keys, come back identical.